The digital-scoring result window no longer builds. Its switch over question scoring types has several case labels that all read `judgeByUser`, and two that read `Skip`. Each branch should handle its own scoring type: plural-mark choice, group, ABC scoring, partial match, and repeat. The repeat branch also tests the wrong remembered type.

Separately, the name-list and question-setting lookups used for C4th output and grade/class checks no longer match the data-access signatures, which now take a database type. Scoring results, allocations and C4th output need to work again for every scoring type.

The window copies `displayDt` into `displayDt2` and then walks `questionNamelist`, switching on each question's `scoringType2`. Today several labels in that switch are the same: `judgeByUser` appears more than once, and `Skip` appears twice. C# rejects duplicate case labels, so the file cannot compile. Even if it did, at most one of those branches could ever run. The `if` inside the repeat-style branch compares the remembered `scoringType` against `judgeByUser` twice, so it tests the same thing twice and cannot tell the two real types apart.

The branch bodies show what each label should be. The first pairs plain `judgeByUser` with a second user-judged variant and keeps only the first comma-separated allocation, so that second label should be `judgeByUser_PluralMarkChoice`. The next body loads the question setting DataSet for a group score calculation, so its label is `group`. The pair that also builds a score-calculation DataSet and then sets `scoringType = scoringType2` belongs to `judgeByUser_ABCScoring` and `judgeByUser_MatchPartial`. The branch that shows the minimal "押しバッグ" score is `repeat`, and its guard should check for ABCScoring or MatchPartial. Those are the types that branch remembered. I prefer naming the real enum members over merging or dropping labels, because each body plainly handles distinct scoring logic.

One edge case matters. `repeat` depends on the `scoringType` left behind by an earlier branch, so order in `questionNamelist` decides the result. If a repeat question comes before any ABC or partial-match question, `scoringType` is still `none` and the guarded block is skipped. That is the existing design, and the comment near the declaration says order matters. The comment wrongly names the reader as an "Excel記述" case, though; the reader is the repeat case, so I'll correct it. The first branch's note that an empty score string makes `decimal.Parse` fail is not something this work changes.

The second problem is the data-access calls. `DataunitEntity.GetNamelistParentIDForCorrectData`, the `QuestionSettingEntity` constructor and, probably, `CommonConfirmerBL.Namelist` now take a `BaseDAO.DBType`. The new base result window and the C4th settings window already pass `BaseDAO.DBType.SQLite`. This window reads from `connStringScannedData`, which is SQLite, so I'll pass `Core.BaseDAO.DBType.SQLite` explicitly rather than rely on any default. `NamelistEntity` needs `(DataTable)null` before the DB type, which is probably there to pick the right overload out of an ambiguous set. I still need to check which overloads exist so the cast resolves to the intended one.

The same signature change probably touches other callers in the project, and they still need a look. Within this file I'll change the C4th check path, which fetches the namelist parent ID, the `Namelist`, and the `QuestionSettingEntity` whose first category must have at least one question. I'll also change the grade/class dropdown path, which builds `baseNamelistEntity`. The refusal of name lists without exactly three key columns stays as it is.

A test should build a `questionNamelist` covering each scoring type and check that each one reaches its own branch. It should also check that plural-mark choice uses only the first allocation, as in "5,3" giving 5. Another case should put a repeat question after an ABC or partial-match question and check it gets the minimal score, while a repeat question with no such earlier question gets nothing from that block. The C4th check should still reject an unassigned first category when it reads a SQLite source.